In the test level the spot light over the floor sits too far from the dark start. Mr. Light cannot walk from the start into its cone before the exposure kill time, so a plain "walk right" run dies on the way. The light should sit closer to the start and reach far enough that a short walk gets him into the light in time. The tests that walk through the level, and the position log of the lamp under the spot, need to match the new layout.

The level builder places the "SpotLight" at (10, 8, 0) pointing down, with a trigger sphere of radius 9 as its reach. I am moving it to (7, 10, 0) and widening the reach to 12, so the cone covers the ground closer to the start. The kill time is 1 s, and the goal is that one second of holding RightArrow from the start ends in the light with no deaths. The example test will check exactly that: feed RightArrow for 1 s, run 2 s, then require isMrLight and amountOfDeaths == 0. The exposure test changes too. It now stands still in the dark so the death comes from the exposure alone, and only then starts walking. Its expected x range once Mr. Light is in the cone becomes 2.5 to 11.5.

In this flow test, several things depend on the spot. The position logger's lamp is a child of the spot at local (1, 0, 0), so its world position moves from (11.0, 8.0, 0.0) to (8.0, 10.0, 0.0). The local values and the rotations do not change. The opening walk shortens from 3 s to 2 s before the switch to Dr. Shadow. I don't want to guess how long Dr. Shadow needs to reach the finish at x=60, so I hold RightArrow and wait with Play.Until for L2Wald to load within 6 s, then release the key. The check that the finish is at x = 60 stays.

In L2Wald, Mr. Light is locked in the dark start while the level fades in, so he probably dies there. Before switching I wait up to 3 s for isDying to clear, so the Control press is not lost during a respawn. After the switch I let 0.5 s settle and then walk 0.4 s instead of 0.2 s. I think that gives Dr. Shadow enough margin to enter the level-end zone at x=3. The fade, save and load assertions stay as they are.